The geometry helpers in the eraser code are hard to read. The boolean logic mixes bitwise `&` and `|` with the short-circuit `&&` and `||` operators, and it is wrapped in nested parentheses. The arithmetic repeats `(double)` casts on values that are already doubles, or that get promoted anyway. This noise makes the hit-testing logic (point in quadrilateral, thick-segment hits, segment/line overlap) harder to review and maintain. I want these expressions written plainly and consistently. Every result must stay exactly the same, because erasing depends on these tests.

Today the point-in-quadrilateral check computes four `IsToTheLeft` flags. It combines them with `&` for the all-left case and `&&` for the all-right case, and returns `allLeft | allRight`. Both styles work on plain `bool` locals, but mixing them suggests a difference in intent where there is none. Readers also have to wonder whether `&` was chosen on purpose. Elsewhere, `Near` casts `a - b` to double even though both arguments are doubles. The thick-segment test writes `(double) (((double) iThickness) / 2.0)` twice for `Inflate` and `((double) iThickness) / 2.0` again for `offset`. The segment/line overlap routine wraps its bounding-box reject and its final x-range check in several layers of parentheses.

None of this is a bug. The aim is to reduce the noise without touching behaviour. I'll switch to `&&` and `||` throughout. The operands are already-evaluated locals with no side effects, so short-circuiting cannot change any result. The same holds for dropping parentheses around chains that use a single operator: `a || b || c || d` groups the same way as the nested form. In the `if (!allLeft && !allRight && bIncludeEdge)` condition, `&&` is associative, so the edge fallback to `IsPointOnPolygonEdge` still runs only when the sides are mixed and edges count as inside.

The casts need a little more care. For `iThickness / 2.0`, the literal `2.0` is a double, so the division is done in double whatever integer or floating type `iThickness` has. Removing `((double) iThickness)` therefore keeps the same value. The danger would be a literal like `2` that turns the expression into integer division, so I'll keep `2.0` exactly. In `Near`, `Math.Abs(a - b)` already resolves to the double overload, and the `0.0001` tolerance and the strict `<` stay as they are. I'm deliberately not restructuring the geometry itself, such as the `Math.Atan(width / height)` angle or the reject ordering. This pass is about readability, and mixing in logic changes would make it hard to verify.

The same kind of tidying belongs in the stroke-smoothing code. There, `Atan2` arguments carry needless `(double)` casts and `(float)` wraps sit on values that are already float. Dead `null` assignments to locals at the end of methods do nothing, and a temporary `InkPoint` is fetched only to be overwritten. One spot to double-check is `1.0f / (FILTER_LENGTH - 1)`. The `1.0f` literal keeps it a floating division, so dropping the float cast is fine.

Tests should pin the behaviour that must not move. For the quadrilateral check, I want points strictly inside, strictly outside, and exactly on an edge, each with `bIncludeEdge` true and false. For `Near`, I want differences just under and just over the tolerance. For the thick-segment hit, I want points within and beyond half the thickness, with an odd thickness so any integer division would show up. For the overlap routine, I want disjoint bounding boxes, parallel vertical segments at different X, and an intersection x that falls just outside each segment's range.